The page listing Power BI datasets writes each dataset's name and description straight into the HTML response. Names containing characters such as <, > or & are read as markup, so the listing renders wrongly. Every dataset should appear as literal text.

In both places where the page loops over the result of GetDatasets(accessToken), it joins pbiDataset.name, a tab and pbiDataset.ToString(), writes that string with Response.Write, and then writes a "<br />" line break. The dataset text comes from the remote service and goes out raw, so any angle brackets or ampersands in it are taken as HTML. Those characters break the output, and the browser shows something other than the actual name. The second loop runs after datasets is fetched again and repeats the same pattern, so both loops need the same fix.

I plan to pass the joined string through Server.HtmlEncode before writing it. The "<br />" write stays outside the encoding because it is meant to be markup. Encoding inside the loop body is the smallest change that fixes both loops. A test should check that a dataset name containing <, > and & comes out as entities, that the line breaks still render, and that plain names display exactly as before.